The test around line 283 that sets up a read-only store.db changes real machine state: it replaces the user's Comet workspace paths in the registry, creates two shell keys under HKEY_CURRENT_USER, and registers two sync roots. None of this is undone when the test class is disposed. Running the suite leaves stray registry keys and sync roots behind and wipes the developer's actual workspace configuration. After the test runs, the machine should be back to how it was before, whether the test passes or fails.

The test fixture already cleans up some things in Dispose. It restores Console.Out, kills the processes tracked in _processes, disposes _services and deletes the temporary _home directory. The test I'm touching goes further than that. It calls SetCometWorkspacePaths on ICometRegistry with only home.Workspace. It creates home.OurShellKey and home.ForeignShellKey under Registry.CurrentUser. It registers home.OurSyncRoot through StorageProviderSyncRootManager, and probably the foreign sync root further down. All of this lives outside _home, so deleting the directory does not touch it.

I'll follow the existing _processes pattern and add a list of cleanup actions that Dispose runs. That way the cleanup happens even when an assertion throws. I considered a try/finally inside the test, but the fixture already has a teardown hook, and other tests can reuse the list. Before overwriting the workspace paths, I read them with GetCometWorkspacePaths and take a ToList copy so the stored value isn't evaluated lazily after the change. The restore action writes that copy back.

I register the cleanup actions before creating the keys and sync roots. A failure partway through setup then still gets cleaned up, which means every action has to tolerate a missing target. DeleteSubKeyTree is called with throwOnMissingSubKey set to false. For sync roots, I filter GetCurrentSyncRoots by our two ids and unregister only the ones actually present. In Dispose, the cleanup runs after the processes are killed and before _services is disposed, because the registry restore action still uses the service. A useful check is that, after disposal, the original workspace paths come back and the keys and sync roots are gone.